Form1 does not build. It is split across several partial class files, and many of them declare the same fields a second time, including waveformGraph1–4, scatterGraph1–4, the cursor and histogram combo boxes, and GraphDataBufferArray_OutPtr. The compiler reports duplicate member definitions. Form1 needs each field declared exactly once so the project compiles again.

Form1 is a partial class whose source is spread over several files, and this file groups its part by region: DataLog, Timing and Histogram. Each part adds its own private field declarations, for example SecCursorChannel1ComboBox, PriCursorChannel1ComboBox, waveformGraph1, HistogramChannel1ComboBox, scatterGraph1, HisTotalCount3TextBox/HisTotalCount4TextBox, HistogramScatterPlot3/4, and a GraphDataBufferArray_OutPtr that is initialized to new long[4]. Some of these names are also declared in other parts, sometimes under a fully qualified type, and C# does not allow the same member in two parts of one class. That is why the build fails.

I will remove these duplicate fields from this file and leave the region markers where they are. Controls should probably be declared only in the designer file, and data fields only in the file that owns them. That owner needs a look before I touch anything. GraphDataBufferArray_OutPtr is one case: this file is the only copy with the new long[4] initializer, so I have to confirm the array is allocated somewhere else before the copy here goes away. Otherwise it could throw a NullReferenceException when it is used. The checks are that the solution compiles cleanly, the form loads, and the histogram and cursor controls are still wired to their handlers.